The settings and shortcut form code has accumulated small clutter: a redundant cast in the shortcut-capture key formatting, a throwaway temporary variable, and repeated inline colour and pen-width literals. I want it tidied so it reads cleanly, with no visible change to how shortcuts or swatches look or behave.

The shortcut-capture helper ignores bare modifier presses and returns null unless Ctrl, Alt or Shift is held. For D0 to D9 it turns the key into its digit, so Ctrl+D5 becomes "Ctrl+5". For every other key it uses the enum name. The digit branch wraps `e.KeyCode - Keys.D0` in an `(int)` cast before calling `ToString()`. In C#, subtracting one enum value from another of the same type already yields the underlying integer type, so the cast adds nothing and I can drop it.

The trap is the different form `e.KeyCode - 0` (enum minus int), which stays `Keys` and would print an enum name instead of a digit. Because the operands here are both `Keys`, that doesn't apply. A test should pin Ctrl+D0 to "Ctrl+0" and Ctrl+Shift+D9 to "Ctrl+Shift+9", check that a letter key still shows its enum name, and check that a lone modifier returns null. In the other form, the repeated grey for disabled shortcuts and the swatch ring width move to named values, and the double-click action assignment is inlined. Colours and behaviour stay identical.